If the test request XML fails to parse, the demonstration in Main leaves the file stream open. The exception is caught and its message printed, and execution moves on to the queue demonstration while the file is still held. The stream should be closed whether parsing succeeds or throws, and the rest of the output should stay as it is.

Right now Main opens a FileStream on xmlTestPath and calls test.parse(fs). It then fetches the test list, calls show on each entry, and closes fs at the end. If parse, getTestList or show throws, control jumps straight to the outer catch, which prints the message. The fs.Close() call is skipped, so the handle stays open until finalization. The code comment already notes that Main keeps going to the queue demonstration after that catch. This mirrors the TestManager.createTests path, which is getting a using block.

I'll put a try around the parse-and-show work and close fs in a finally inside the existing outer try. The outer catch stays as it is, so a missing file still prints only the message. A using block would do the same job. I'm keeping the explicit Close to match the current style. If the FileStream constructor throws, fs is never assigned, and the finally is never entered, which is correct. A test would feed malformed XML and check that the file can be opened exclusively afterwards.